When a tween's time is set externally, for example the random start offset applied on loop or ping-pong, the next update adds the clock reading to that time, not one frame's delta. The tween then jumps past the intended offset. The offset should advance by exactly one normal frame.

Today, when `myExternalSet` is true, the update clears the flag and sets `myCurrentTime` to `previousCurrentTime` plus `currentTimeElasped`. The existing comment says this adds the raw clock reading rather than the delta. That is probably far larger than one frame, so an externally set time, such as the random offset `myTweenAnimTimeInSeconds * (setRandom / 100.0f)` from the other caller, is overshot on the first update. I want that one update to add `TimeManager.GetDeltaTime(isGameplayType)` instead. Using `isGameplayType` keeps the delta on the same time domain the tween already uses. The flag is still cleared, so this happens only once, and `_update` still runs after it.

I'm not switching to the clock difference here. The stored clock baseline may be stale relative to the new external time, and I'd have to check how it is kept before trusting it. The doc comment on `setCurrentTime` and the comment at the random-offset call site both describe the old behaviour and need rewording to "one frame delta". A test should set an external time with the flag on, run one update, and confirm the time equals that value plus one frame delta, and that later updates go back to normal timing.